Listing endpoints accept an `orderby` field name and an `orderbyAD` direction suffix from the client, join them, and hand the result straight to Dynamic LINQ's `OrderBy`. If the client sends a column that does not exist on the entity, or a badly formed direction, the whole request fails instead of returning data. An unusable sort request should be ignored. The listing should then fall back to its default ordering, or to no ordering where there is none, so grids keep working. This is needed consistently across every listing that supports client-side sorting.

Today each listing method checks only that `queryDado.orderby` is non-empty. It then concatenates it with `queryDado.orderbyAD` and calls `query.OrderBy(orderBy)`. Dynamic LINQ parses that string against the element type, so an unknown property name fails at that call. So does a suffix like "desc" without its leading space, which turns "Nome" into "Nomedesc". The request dies even though paging and filtering would have worked. The `total` count is taken before ordering and is not affected either way.

I want one shared check, `ProdutosLib.OrdenacaoValida`, which takes the queryable's `ElementType` and the exact concatenated string. I add it as an extra condition on the existing `if`. Passing `query.ElementType` rather than a hard-coded entity type matters because some of these queries are filtered or projected first. Validating the full joined string also checks the direction part, not just the field. Wrapping every `OrderBy` in try/catch would also stop the failure. But it would repeat exception handling in dozens of methods and could miss errors that surface only when the query runs. A per-entity whitelist would be stricter but much more upkeep. When the check fails, the code takes the same path as an empty `orderby`. In the first method that is probably the default ordering by name. In the `Municipios` query there is no default, so I reword its comment to say "valid orderby".

The same guard goes into every sibling listing across the other services. Inside `ProdutosLib` itself it is called unqualified. Tests should cover several cases: a valid field with and without " desc" sorts correctly, an unknown field returns rows without throwing in the fallback order, a direction missing its leading space is ignored, and a null `orderbyAD` still sorts ascending.